The certificate validation callback in the connector names its parameters a, b, c and d, which hides what each one is and makes the acceptance condition hard to read. The parameters should carry descriptive names, with the callback's behaviour left exactly as it is.

The callback set on ServicePointManager.ServerCertificateValidationCallback returns true when the policy errors equal SslPolicyErrors.None. It also returns true when the sender is a WebRequest whose RequestUri.Host is a key in _unsafeSslCertificateHosts. With single-letter parameters, a reader has to match positions against the delegate signature to see that "a" is the sender and "d" is the policy errors. I am renaming them to sender, certificate, chain and sslPolicyErrors, the conventional names for this delegate. The expression stays the same, so the same requests are accepted or rejected.

This matches the naming cleanup going on elsewhere in the project. For example, responseBytes becomes response because it holds a string, and toInt becomes codePoint. certificate and chain stay unused. No caller changes, because anonymous method parameter names are local to the callback. The existing behaviour is what a test should pin down: a request with no policy errors passes, and a request to a registered host passes despite errors.